On the core settings tab, two edits never register as unsaved changes, so Save stays disabled and closing the tab asks nothing. One is deleting a category row from the grid under Mono. The other is ticking the first-order fiscal client checkbox. Both edits should count as unsaved so they get saved.

Right now the constructor wires savedStateChanged to _grid.UserDeletedRow, _fiscalEveryNCheckBox.ValueChanged and the SelectedValueChanged events of the two payment combo boxes. Under Mono, UserDeletedRow is never raised, so removing a category row leaves the saved state untouched. _fiscalClientBox is not wired to anything at all, so ticking it alone changes nothing either. I'll listen to _chosenCategories.ListChanged and call savedStateChanged only when the change type is ItemDeleted. Additions already go through the add button, and other list notifications shouldn't be counted twice. I'll keep the UserDeletedRow hook for .NET. A deletion there may fire both handlers, which should be harmless since the handler only marks the state as changed. That's probably the case, but I'll check. The time-interval editor has the same deletion gap, and I'm fixing it the same way there.

Tests should pin down three things. Deleting a row enables Save, and that deletion persists after a restart. Ticking the fiscal client box by itself enables Save. A freshly opened store starts with Save disabled.